A fast-finishing text load can leave a VResString stuck looking "still loading". If the worker and its callback finish before SetTextAsync stores asyncResult, the stale handle overwrites the callback's clearing. The field must end up null once any load completes, even an instant one. The workbook and XPath resources need the same fix.

Today SetTextAsync assigns the result of d.BeginInvoke to asyncResult on the calling thread, and SetTextAsync_CB sets it to null on a thread-pool thread. Nothing orders these two writes. A load can finish at once, for example when it fails quickly and the error is logged. Then the callback's null can land before the caller's assignment, and asyncResult stays non-null forever. The resource then reads as loading, and a later request is probably refused. The workbook and XPath resources have the same pattern.

I'll give each class a private lock object. I'll hold it across the whole BeginInvoke-and-assign, and take it around the clear in the callback. The callback then waits until the handle is stored, so its null always wins. This cannot deadlock, because the caller never waits on the callback while holding the lock. Only these writes are guarded. How other code reads asyncResult still needs a look. A test should run a load that completes immediately and then check that asyncResult is null.